When adding a blank page in the organize view, the code that picks the new page's size is clumsier than it needs to be. Its variable name is misleading and it copies values needlessly. It should read plainly, and the behaviour should stay exactly the same.

Today the handler works out the insertion index `at`. That is one past the highest selected page, or `document.PageCount` when nothing is selected. It then asks `document.GetPageSize` for the page just before it, clamping the index into range and falling back to (612, 792) when no size comes back. The result goes into a variable called `other`, and its `Width` and `Height` are copied into two more locals before the `InsertBlankPage` lambda uses them. The name `other` says nothing about what the value is, and the two extra locals add noise without adding meaning.

I will call the tuple `size` and read `size.Width` and `size.Height` straight inside the lambda. The lambda captures the `size` variable, which is never reassigned, so the page dimensions it sees are the same as before. The status message, the insertion index and the `[at]` selection passed to `ChangePages` stay as they are. No other code needs to change. A test should check that the new blank page takes the size of the page before the insertion point, and that it gets 612 by 792 when no size is available.